Some local variables in the character class save and load code have names that say nothing about what they hold: the per-character condition progress loader, the per-class unlocked-avatar counter, and the class rebuilt from cloud save data. Anyone reading or changing this code has to trace each variable to work out its meaning. They should be renamed to describe their contents. The change is a cleanup only: loading, counting and cloud restore must behave exactly as they do now.

In CharacterClassData the condition progress is read with PlayerPrefsX.GetIntArray using the key "individualConditionTargetsValues" plus the set's prefsFileName, with a default of 0 and a length of 4. It goes into a local called coinchinkoIndividualLoader, and its four values are then copied into set.currentIndividualConditionValues. That name does not describe the values. In the avatar loop, classClassLockCounts is reset for each class and incremented in the branch that also records duplicates. It is then added to AvatarClassCount. So it counts unlocked avatars per class, not locks, and the current name points the wrong way. In CloudSaveManager, letsDirtyAF holds a CharacterClass deserialized from files.classes[i].

I am renaming these to conditionValuesLoader, classUnlockedCount and savedClass. I am not restructuring anything, such as folding the copy loop into an array assignment, because that would change whether the existing array is reused. The comment above the loop says the data set has to create the array with at least four slots, and a cleanup should not disturb that. Every use of each local has to be renamed: the reset, the increment and the AvatarClassCount.Add for the counter, and every savedClass.ID index and the ClassSaveRequired and LoadCheckAvailableAvatars calls in the cloud loop.

No behaviour should change. A test should check that loading prefs and restoring from the cloud give the same condition values, AvatarClassCount entries and availability as before. If the project compiles cleanly, that is probably enough to show no reference was left behind.